In the single-pick dropdown list (041's pick list), picking a row and then typing different text stops the search. The list stays as it was instead of filtering to match the new text. Users should be able to pick a value, then type something else and see matching rows again without reopening or resetting the control.

When a row is picked, the pick handler in CustomCheckedListBoxControl clears IsRefresh and then sets Text to the row's display value. Setting Text fires the search handler, which returns early because IsRefresh was just cleared and the list still has rows. That early return is intended: it keeps the picked text from re-filtering the list. The trouble is that nothing sets IsRefresh back afterwards in this path. Every later keystroke meets the same early return, so typing "上" after picking 北京市 never narrows the list.

The simplest fix is to set IsRefresh to true right after assigning Text and before EditValue is set. The guard still covers the one Text change we make ourselves. I would rather not loosen the guard condition in the search handler, because the other places that rely on it probably need a look first. A test should build a two-row table and show the form. It types "北", selects index 0 and invokes OnClick on listData1. It then checks that EditValue is "110000". After typing "上", it checks that the list holds only 上海市.